The Joby models, both the one the player carries in hand and the thrown Joby in the level, have no working eye. Their animation moves an eye bone whose local z picks a frame of the eye's sprite sheet, but nothing connects that bone to the Eyes mesh, so the eye texture never changes. The eye should show the frame the animation selects on both models.

Right now the in-hand rig in PlayerRig creates a Joby model with an Animator and three skinned mesh children, Hands, Body and Eyes. Nothing on it reads an eye bone or changes the Eyes texture, and the level's Joby prefab in LevelContents has no eye setup either. JobyEyeAnimation already reads a bone's local z, where (0,1] is the first frame of the sheet, (1,2] the second, and so on, and shifts the material by per-frame x and y offsets. It just needs a bone, a renderer and the offset tables.

I'll put this in one public helper on PlayerRig that both the in-hand rig and the level prefab call, rather than copying the wiring into each. The helper reuses an existing "Eyes" SkinnedMeshRenderer if the model has one, or creates one if it doesn't, because the level prefab may not. It gives that renderer a named Standard material and adds an "EyeBone" child resting at z 1, which is the first frame. The offsets describe a 2 by 2 sheet. A test should throw a Joby, set its EyeBone to z 2.5, run one frame, and check that the Eyes material offset reads (0, 0.5), the third frame.